The consumption report per uso and hydrant undercounts in some cases. When two consumption periods for the same uso and hydrant happen to have the same volume, they are merged into one and only counted once. The total for the date range then comes out too low. The report should add up every consumption period in the range, even when two periods have identical volumes. Billing and usage figures depend on these totals.

The query has two levels. The inner subquery groups rows by uso, hydrant, surfaces, unit, user names and consumo_uso_contador.volumen_consumo. The outer query regroups by uso and hydrant and sums consumo over those inner groups. The comment says this split is by each distinct volumen_consumo, which the outer sum then totals. The problem is that volumen_consumo is a value, not an identity. Two separate consumption records for the same uso with the same volume land in the same inner group, so the outer sum counts that volume once. That is the undercount.

The fix is to add consumo_uso_contador.id_consumo_total_lecturas_contador to the inner GROUP BY, so each consumption period stays a separate inner row. I keep volumen_consumo in the grouping as well. It is probably one value per period anyway, and keeping it avoids changing how consumo is selected in the inner query. I'll still check the inner select list to make sure consumo does not itself aggregate over rows that the new key now splits apart. The outer GROUP BY stays as it is. Its min/max of the readings and dates still span all the periods in the range. The comment should describe the split as per consumption period, not per distinct volume. A test should have two periods with equal volumes on one uso and hydrant, and check that the reported consumo equals their sum.